When a user has no menu rights at all, building the menu crashes instead of simply showing an empty menu. The user should get an empty menu in that case. If menu loading fails for any reason, the user should see an alert instead of the failure being silently swallowed.

The menu builder joins each `menu_id` from `ds3` into a comma-separated `menuId` string with a trailing comma. It then tries to strip that comma. The if/else tests `ds3.Tables[0].Rows.Count > 0`, but both branches run the same `Substring(0, menuId.LastIndexOf(','))`. When the user has no rights, `menuId` is empty, `LastIndexOf` returns -1, and `Substring` throws. The surrounding catch swallows that exception, so the page shows nothing and gives no message.

I'll test the string itself, `menuId != ""`, rather than the row count. That check matches the actual precondition for stripping. In the empty case I'll set `menuId` to "0", which probably matches no menu, so the later query returns nothing instead of failing. The same pattern with `tmpDs` in the other file needs the same fix. I'll also set `msg` to an alert in the catch. A test should cover a user with zero rights, expecting no exception and an empty menu, and a user with one right, expecting no trailing comma.